The .NET 8 runtime check looks for the install marker under the x86 installed-versions registry node. Our package is the x64 runtime installer, so the check should look where that installer records itself. Otherwise detection can misreport whether the runtime is present and trigger needless or wrong installs.

RuntimeNet8 sets RegistryPath to the x86 sharedhost node under SOFTWARE\dotnet\Setup\InstalledVersions. But FileName is dotnet-runtime-8.0.10-win-x64.exe, which is the x64 installer. The base IsInstalledVersion only checks whether the key at RegistryPath opens under LocalMachine. So we probe a node that the installer we ship does not write. The fix is to point RegistryPath at the x64 sharedhost node, so it matches the installer we download and run. I also want a comment saying why. The bitness then lines up in one place, the constructor that sets both FileName and RegistryPath.

The J25 test currently writes its fake key through net8.RegistryPath. That is circular: it would pass whatever the path is. I'll have it create the literal x64 sharedhost path instead, so the test fixes the expected location. While I'm in the base class, I'll dispose the registry key, WebClient and Process with using declarations. One thing to check afterwards: the DownloadFileCompleted handler also disposes the WebClient. That is probably harmless but worth a look.